Icons are currently reached through many different nested resource containers across the UI: calmeZo_Aegis_UI_SharedResources._16x16, RSC16_GL, CostModelResource, PNG, Aegis_16x16, Icons, Graphics_16x16 and others. The slot editor's context menu (copy, cut, paste, delete, add reamed diameter, add diameter) is one of these places. This scattering makes images hard to find, share and keep in step. The wanted outcome is that every image, the slot editor's menu icons included, is reached directly as a member of My.Resources, and that each menu item keeps the same picture it shows today.

The slot editor builds its context menu items with CalteNor.Components.ContextMenuItem. It passes each one a UI_Strings label and a bitmap taken from My.Resources.calmeZo_Aegis_UI_SharedResources._16x16. That container holds clipboard_copy, clipboard_cut, clipboard_paste_16x16, delete_16x16 and add_hole_16x16. Other parts of the UI pull the same kinds of icons from RSC16_GL, Icons, Graphics_16x16 and similar containers. Because of that, info_16x16 is reached through more than one path. The project is moving to one flat set of image resources. Once the nested containers go away, these references will no longer compile.

The fix in this file is to point each ContextMenuItem at the flat member with the same name. Examples are My.Resources.clipboard_copy and My.Resources.add_hole_16x16. Everything else stays as it is: the labels, the handlers, the BeginGroup flags on delete and add-reamed, and the reamed and diameter items sharing add_hole_16x16. I am keeping the existing image names rather than renaming or merging them. Both the reamed item and the plain diameter item use add_hole_16x16, and that should stay true. Keeping the names also keeps the work mechanical across many files.

Several other files need the same treatment: the scenario node actions, the cost model manager folders, SVGMarkerGrid's error image, the pattern calculator tooltip, and the point asset and mesh group property actions. I still need to check that the flat resources contain each name exactly once. If two old containers held different images under one name, such as info_16x16, a single flat entry could quietly change what one menu shows. A build is the main check. Beyond that, a quick test that opens the slot editor's menu and confirms each item has a non-null image would catch any missing resource.